Cancelling a bill split, where every line moved to the new bill should go back to the original, misbehaves when the new bill holds pack contents lines. Moving the first line over and over can stick on a line that is not an article or a pack. Cancelling should always finish and restore the original bill.

Right now the cancel path loops while TicketNuevo.GetLineasTicket().Count is above zero and calls MoveLine on gvTicketR.Items[0] each time. That only works if every line MoveLine receives actually leaves the new bill. MoveLine returns one unit and rebuilds the right grid. Pack contents lines are probably not meant to be moved on their own, since a pack line carries them. When one of them sits at Items[0], the count may never drop, so the loop probably never ends, or it moves a line the wrong way.

I'll pick the first grid item whose ItemTicketLinea.Tipo is "1" or "2" (article or pack). I'll stop when there is none, rather than special-casing contents inside MoveLine. Any contents left over stay with the new bill, which is deleted anyway, so RecoverLineas still runs on both tickets afterwards. A test should cancel a split holding a pack and check that the loop ends and the original bill gets its lines back.